The device-listing endpoints User/Dispositivos and Sindico/Dispositivos do not reject requests whose pTokenAPI header doesn't match the API token. They go straight to the data access. They should answer 401 Unauthorized like the other controllers, so every endpoint treats the API token the same way.

Today GetAllUserDispositivos and GetAllSindicoDispositivos accept pTokenAPI but never look at it. They open a DataAccess right away and query by pTokenUser (and pUnidade for the síndico variant). Sibling endpoints such as the Veiculo and Autorizado actions are getting an early comparison against Tokeb that returns Unauthorized(). These two should match. I'm keeping the inline check rather than moving to a filter or attribute, because that is the pattern in use and it keeps this change small and uniform.

I put the check before the try block. That way the catch can't turn the 401 into some other response, and no DataAccess is opened for a rejected call. A missing header binds to null, and Tokeb.Equals(null) is false, so that case also gets 401, assuming Tokeb itself is never null (worth confirming). Default string Equals is ordinal, which matches the files that pass StringComparison.Ordinal explicitly. A test should check four things: a missing header returns 401, a wrong header returns 401, neither touches the database, and a correct token still returns the same device data as before.